The project edit form's save and locking code uses short, prefixed local names, lResult, sResult and tmpNumber. They say little about what they hold, and tmpNumber in particular hides that it is the freshly generated project number the user may be asked to accept. Rename these locals so each one says what it contains. The form's behaviour must stay exactly the same: the same locking, the same save handling, and the same messages and number replacement when other projects were created while the dialog was open. Nothing visible to users should change. The aim is only readability for future maintenance.

The form uses three terse locals. In the locking branch, lResult holds the return value of WebServiceCache.ProjectService.LockProject, and its LockGuid and UserId go straight onto projectController.Project.InternalData. In the save path, sResult holds the value of projectController.Save(true), and a switch branches on it across InsertResultType cases. Inside the Success handling, tmpNumber receives the output of InternalData.GetMyNumber after the number details are reloaded. It then shows up in two MessageBox texts and is finally assigned to this.Project.Number.

Nothing here is broken. The problem is that the names carry a Hungarian-like letter or the word "tmp" and say nothing about meaning. tmpNumber is the worst of them. It reads like scratch storage, yet it is the replacement number the user is asked to accept, or is told about when AutoIncreasedProjectNumberIsEditable is false. A reader has to trace GetMyNumber to understand the prompt.

I'll rename them to lockResult, saveResult and newNumber. These match what the values are: the outcome of the lock call, the outcome of the save, and the newly computed number. I'm not pulling the number-adjustment block out into a helper or restructuring the condition that combines the editable flag with the Yes/No dialog. That would widen the change and risk altering the order of the prompts, and the goal is a pure rename. I'm also leaving the message strings alone, including the unbalanced quote after the number and the question mark in the informational text. Touching user-visible wording belongs in its own change, not a readability pass.

The edge cases are really just scoping. Each name is local to its block, so I need to check that lockResult, saveResult and newNumber don't clash with any other local, field or property in the enclosing methods. In C# that would be a compile error or, worse, a shadowing surprise. newNumber also has to replace tmpNumber at every use: the declaration, both message concatenations and the final assignment. If one is missed the build fails, which makes it easy to catch. saveResult must replace sResult in both the declaration and the switch expression. No other file needs to change, since none of these names leave their method.

No new behaviour needs a test. The useful check is that the project compiles and the form behaves as before. Locking a project should still store the returned LockGuid and UserId. A successful save after a competing project was created should still show the same confirmation or warning with the new number. When the user accepts, or when editing isn't allowed, Project.Number should end up as the number GetMyNumber returned, and CurrentIndex should still be incremented afterward. If there are existing UI or controller tests around this save flow, they should pass unchanged.